The hand-maintained compiled XAML style code is hard to read because of redundant casts. Examples are explicit Func<IServiceProvider, object> casts on method groups passed as template factories, and IServiceProvider or object casts on arguments that already convert implicitly. The code should read cleanly and behave exactly the same.

In this file the two control templates, UnderlineTemplateFactory.Build and WindowButtonTemplateFactory.Build, are passed to XamlIlRuntimeHelpers.DeferredTransformationFactoryV1. Each method group is wrapped in an explicit cast to Func<IServiceProvider, object>. The parameter probably already expects that delegate type, so the compiler can convert the method group itself and the cast is only noise. The sibling files do the same kind of tidying. They drop a needless cast on the result in one place, drop (IServiceProvider) casts on the context in others, and rename opaque locals such as d, bg and __styles. I am keeping this file's edits to the casts.

The risk is overload resolution. If DeferredTransformationFactoryV1 had more than one overload that takes a delegate, dropping the cast could make the call ambiguous or bind it differently. I should check its signature before relying on this. Builds of both the ControlTemplate initializer form and the PushParent form should confirm the code still compiles. A test should show that the Underline and WindowButton templates still build their content when applied.